The hot-selling product panel uses misleading names. The field that sets how many products come back per request is called `pageNum`, which reads like a page number rather than a page size. The pager's page-change callback takes a bare `n` for the page index it receives. Someone reading the page-count arithmetic or the request setup can easily mistake one for the other. Rename these so that the page size and the page index are clearly told apart. Behaviour must not change: same page size, same page count, same requests. Nearby panels use the same naming and should follow suit.

The panel holds an int `pageNum` set to 4. It is passed as `PageSize` in the first request that Init builds and again in `CreateGetProductsRequestData`, and it is the divisor in `Mathf.CeilToInt(RecordCount / (float)pageNum)` that gives `pageCount`. The doc comment above it already calls it the page size and says the two requests must share it, so the name is the only thing that disagrees. When `Index == 1`, the panel resets the pager and registers a lambda with `RefreshPageState`. That lambda receives `int n`, assigns it to `Index` and passes it to `CreateGetProductsRequestData`, whose own parameter is already named `pageIndex`. Using `pageNum` next to an actual page index makes the divide look like a bug even though it is correct.

I'll rename the field to `pageSize`, because that matches the `PageSize` request property it feeds. I'll rename the lambda parameter to `pageIndex` so it matches the method it is handed to. The class summary and the worked example in the comment (RecordCount 9, size 4, ceil 2.25 = 3 pages) mention `pageNum` and need the same rename, otherwise they go stale. The lambda parameter does not clash with any outer `pageIndex`, since the only one is the parameter of the separate `CreateGetProductsRequestData` method. Still, I'll check that the callback's enclosing method has no local of that name. Both names are private or local to this panel, so nothing outside it should need to change.

`ShowSingleProduct` carries the same `pageNum` (10) and the same divide, so it gets the same rename to stay consistent. There is no behaviour to test beyond confirming that it compiles and that paging still requests 4 items per page and shows the same page count as before.